The loop that builds the Avea MMS slide XML uses cryptic local names: `t` for each slide and `vds` for the video MIME subtype. This makes the payload-building code hard to read and review. This is part of a wider naming cleanup across the MMS code. The loop should read clearly. The generated XML must stay exactly the same byte for byte.

The method iterates `this.slideList`. For each entry it reads the file at `FileNameFull` into a byte array, gets a MIME subtype from `GetVideoMimeSubType` using the file extension, and appends a `typ:slide` element. That element holds the duration and a `typ:videoObject` with the filename, size, base64 content and mimeSubType. The logic is fine. The problem is that `t` and `vds` tell a reader nothing, and `vds` in particular looks like an abbreviation of something unrelated. I will rename `t` to `slide` and `vds` to `videoMimeSubType`. That matches how the SMIL composition code already names its loop variable `slide`.

This is a pure rename. No string literals, whitespace, ordering or method calls should change, so the emitted XML must be identical. I could also switch to an interpolated string or an XML writer, but that risks subtle whitespace drift in a payload the remote service parses, so I am keeping the concatenation as it is. Both names are local to the loop, so nothing else depends on them. A test should compare the generated string for a sample slide list before and after, and check that it matches exactly.